The SMY-Z converted frequency drops its fraction. A raw value of 105 should give 47.7 Hz but comes back as 47. Readings near the nominal frequency are useless without their tenths, so the property should return the full 0.1 Hz or 0.5 Hz resolution the meter encodes.

The frequency getter maps the raw byte _Fr in two ranges. Up to 178 it uses 37.2 plus 0.1 per step, and above that it uses 55 plus 0.5 per step beyond 178. Both branches cast the double result to byte, which truncates it. So raw 105 yields 47 instead of 47.7, and raw 179 yields 55 instead of 55.5. The comment even records the truncation as intended behaviour. The arithmetic itself is right; only the cast is wrong. Casting to float keeps the value the caller needs. The property's declared type probably also has to become float, and callers that treated the value as a whole number still need a look. I'll rewrite the comment to drop the part about truncation.

Tests should pin both ranges. Raw 105 should compare to 47.7 with a tolerance, because 37.2 + 10.5 in double and then float is not exact. Raw 179 should give exactly 55.5. Both go through Fr and Frc on an SmyzAllActData.